The manager that builds the hundreds grid, the answer box and the label line still casts every Instantiate call with "as GameObject", even though the prefabs and tiles being copied are already GameObjects. These casts are leftovers from older Unity APIs. They add noise to already long lines, and a wrong type would quietly become null instead of being caught by the compiler. I want every spawn site in this class to rely on the typed result of Instantiate. The gameplay must not change: same objects, same names, same positions, same parenting.

Every place this manager creates objects uses the same form: Instantiate on a prefab or an existing tile, followed by "as GameObject". The grid setup fills m_hideRect and m_rect from m_rectPrefab. The box and its label line come from m_kuangPrefab and m_linePrefab. Clicking a tile adds a copy of m_rect[i] to m_clickRect. A later step appends more tiles from m_rectPrefab to m_clickRect. The box rebuild step creates m_kuang and m_line again. Each result is then stored in a field or list and used right away through .name, .transform and GetComponent.

The "as GameObject" only made sense when Instantiate returned a plain Object. Unity's generic overload returns the same type as the argument it is given. If m_rectPrefab, m_kuangPrefab and m_linePrefab are declared as GameObject, and m_rect is a list of GameObject, the call already yields a GameObject and the cast does nothing. The cast also carries a risk. If the argument were ever some other type, "as" would give null and the failure would show up later as a NullReferenceException deep in the positioning code, rather than as a compile error at the spawn site.

The fix is to drop the cast at each of these call sites and leave the argument and the assignment target unchanged. I could have switched to a direct cast or called Instantiate<GameObject> explicitly, but both repeat the type the compiler can already infer. The plain call is the shortest form and lets the types be checked. Adding parent or position arguments to Instantiate would also tidy the code, because each spawn is followed by SetParent and a position assignment. That would change ordering and world-versus-local semantics, though, and is not what this cleanup is for. I leave those follow-up calls exactly as they are.

What I have to verify is the declared types. The casts only become redundant if m_rectPrefab, m_kuangPrefab and m_linePrefab are GameObject fields. If any of them is typed Object, removing the cast would stop the code compiling, and the field type would need tightening instead. The same applies to m_rect: the copy made when a tile is clicked depends on its element type being GameObject. The targets m_hideRect, m_clickRect, m_kuang and m_line must accept GameObject. They already receive GameObject through the cast, so they should. The pKuang hand-off in the rebuild step only copies a reference and is unaffected.

Behaviour should be identical in every case. Instantiating a GameObject clones it with the same hierarchy, so the Find lookups for "text", "enter", "red1", "down", "R", "RD", "RU" and "line" keep resolving. The names, the TextMesh text, the grid positions based on i%10 and i/10, and the box offset chosen by whether m_Num[m_currentTest][0] is greater than 10 are all untouched. Nothing else in the class needs to change for this.

There is no runtime logic to test beyond a successful compile and a normal play-through. A check should open a round and confirm that the visible and hidden tiles appear with the right numbers and positions. Clicking tiles should still fly copies into the box while the originals show as used. The step that extends the row with red tiles and the box rebuild for the second count should both still produce a box and label line at the same spots as before.